C# code that uses verbatim identifiers such as @value or @class comes out of the VB conversion still carrying the '@', which VB does not accept. Using aliases are recorded only for this statement pass, so other parts of the converter cannot resolve them. Several checks here also depend on older lookup helpers that give weaker answers, for example on how many type arguments an aliased type has. Converted statements should drop the escape '@' outside string literals and leave verbatim strings alone. Aliases should be visible to the shared type lookup, and operator, interface and value-type decisions should use the current symbol and type information.

Right now an alias found in a using directive goes only into the local usingAliasesDict, and only when the key is not there yet. The interface check for an aliased type gets its arity from ClassConversionCS.GetGenericParameterCountFromTypeName on the qualified alias and then asks TypeInfoHelper.IsInterface. I want every alias, from both the alias branch and the type-reference branch, also handed to TypeScope.Instance.AddAlias, so later type resolution can expand it. That call runs outside the ContainsKey guard, so I still need to look at how AddAlias handles a repeated name. For the arity I split the qualified alias with ExpressionHelper.SplitTypeArguments and count the arguments with GenericArguments.CountTypeArguments. That works from the actual argument list, not from the name text, and then DeclarationAnalyzer.IsInterface gives the answer.

The '@' problem has a plain cause: nothing removes the escape, so @value stays as it is. I am adding a pass that finds each '@' outside strings with StringHelper.IndexOfOutsideStrings and removes it only when the next character can start an identifier and the previous character, if any, is not an identifier character. That rule leaves @"..." verbatim strings alone, because '"' cannot start an identifier. It also leaves an '@' in the middle of a word alone. An '@' at position 0 is covered by the atIndex == 0 test. After a removal the search goes on from atIndex + 1, which skips only the identifier character that moved into that spot, so no '@' is missed.

The rest is moving to the newer lookups. Member-access prefix handling moves to IdentifierHelper: GetQualifiedWordBefore, GetWordBefore, IsIdentifierChar, and IsPartOfMemberAccess for the "global" test. Field, local and instance-method checks go to UserSymbolTracker.Instance. ConvertTypeRefs now runs a generic-argument rewrite first and then TypeNameConversion.ReplaceTypeKeywords. The rewrite helper and the exception-name helper have unclear names, but they are what the code offers for these jobs. Cancellation polling changes from App.TaskCancelled to App.IsCancelled, and the comment marker comes from CodeComments.SourceLineCommentToken.

The equality and Is/IsNot logic is where behaviour can really change. The value-type checks used GetExpressionType. They now use a helper that returns the type, its type arguments and an array suffix, and they treat the operand as a value type only when there is no array suffix. An array of structs must still compare by reference. The check for "left is a constructor call" stops parsing the whole invocation. It takes the qualified word before the first '(' and asks TypeNameConversion.IsKnownType with arity 0. That is simpler, but it only looks at the first parenthesis, so a nested call on the left side needs care. The overloaded-operator test now keys on typeName through TypeNameConversion.HasEqualityOperator or UserSymbolTracker, and no longer on the left expression.

Small points. The hex-literal scan uses Uri.IsHexDigit, which accepts both cases, in place of a character table. Char-arithmetic checks and IsNumericOperand now classify operands with CodeAnalysis.GetLiteralType. Because of that, a non-literal identifier may be classified differently than before. The member-type fallback in IsNumericOperand still covers the obvious cases.

Tests should check these cases. @value becomes value. A '@' inside a normal string stays. @"c:\x" is not touched. A using alias of a generic interface is commented out with the VB note, and one of a generic class is not. An alias defined early resolves in a later statement. A hex literal stops at the first non-hex character. x == y on a struct is left alone, but on an array of that struct it becomes Is.